Several UI tests copy the same three steps to restart the app: restart it, wait for the data-load popup, and press its close button. The standard test data package is also built by hand in several places. Resetting data after a test that breaks it works differently from file to file: one version waits until the changers list is fully loaded again, another only downloads and moves on. This risks later tests seeing half-restored data and makes the suite harder to maintain. Both steps should be written once and shared by all tests, and the data reset should always wait for a complete reload.

In this test class, four tests and one finally block repeat the same restart sequence: `_app.Restart()`, then `WaitUntil(() => Popup != null)`, then a click on the popup's "CloseButton` found through `OnMain`. They differ only in what happens before and after. One test swaps the API link in its finally block, so that block sets `OBBEVAN_API_LINK` back to `_app.PackageLink`, assigns a freshly built package with the "last_update=14.12.2026 10:00:00" line, and calls `_app.Download()`. Another test class has a private `RestoreData` with nearly the same body. It skips the environment variable but then waits until `ChangersList` holds 3 entries, all with `FeedbackPositive >= 0`.

So there are two problems. The first is duplication, of the restart sequence and of the `BuildPackage(Currencies, Changers, Rates, ...)` call, which the fixture constructor also makes. The second is inconsistency. `Download()` only waits until `IsZipPackageDownloading` is false. The restore in this file therefore does not wait for the changers and their feedback to be filled in again, which the other class's version does. The next test could start against a list that is still loading.

I'll put both helpers on the app fixture, since that is what `_app` already is and it owns `Restart`, `Download`, `Package` and `PackageLink`. `RestartPastPopup` wraps the three restart steps. `RestoreData` takes the union of the two existing versions: it resets the environment variable, serves the standard package, downloads it, and waits for the full changers list. Setting the variable should do no harm in the other class, because the fixture constructor sets it to the same `PackageLink`. A static `StandardPackage` property gives the constructor and `RestoreData` one definition of the baseline data. The fixture exposes `Popup` and `Click` as well, so the helpers can live there. I could instead add a shared base class for the tests, but the fixture is the natural owner of app lifecycle and data.

Elsewhere, the other class's private `RestoreData` goes away and its four finally blocks call `_app.RestoreData()`. Its `ViewModel` shorthand is private to that class, so the moved wait has to use `LoadImageViewModel.Instance` directly. The language test's finally block still sets the language back to "Auto" before it restarts; only the restart itself is replaced. In the consent test, the output mark is still taken before the restart, so the output check still covers the restarted session.

No new test is needed, as this is test infrastructure. The existing tests should keep passing. The restore in this file now waits longer, which should make tests that run after it steadier. I should check that the API-link test leaves 3 changers with non-negative feedback. Otherwise the new wait would hang until `WaitUntil` gives up.